The order ticket (adisyon) window, along with several other views, no longer builds against the current order model and services. It refers to order-line and order status values, and to service parameter names, that don't match what the core code declares. Because of this, the ticket screen, waiter board and KDS screens can't be compiled or used. I want these views to use the status names and method signatures the model actually exposes. Behaviour must stay the same: cancelled lines stay hidden, sent lines are detected correctly, VIP and priority toggles stay independent, and closed orders still close the window.

The window filters order lines in several places by comparing against OrderLineStatus.Cancelled. It decides whether a line has already gone to the kitchen with Sent, Preparing, Ready and Served. It closes itself after payment when the order status equals OrderStatus.Closed. The sibling views are not consistent with each other either. One uses Hold and Kitchen for the same stages, and the KDS uses Waiting, Received and Delivered. That alone suggests these English names were never the enum's real members. As far as I can tell, the enum declares Turkish members: Iptal, MutfagaGonderildi, Hazirlaniyor, Hazir, Teslim, and Kapandi for the closed order. The references have to follow the model, not the other way round.

I'm choosing to rename the references and leave the enum alone. Renaming the enum members to English would ripple through persistence, the ToTr() display mapping and any stored or serialized values. That is a much riskier change for what is really a set of stale call sites. The mapping needs care. Sent maps to MutfagaGonderildi, Preparing to Hazirlaniyor, Ready to Hazir, and Served to Teslim. The isPreparedStage check in CancelLine_Click must still cover exactly those four stages. If it doesn't, the stock-return default and the dialog wording change silently.

The service calls have the same kind of drift. SetOrderFlags is called with named arguments isVip:, priority: and userId:, and those names probably don't match the current parameter names. I'll pass the arguments by position instead: order id, VIP value, priority value, user id. The flag that isn't being toggled gets null, which I read as "leave unchanged". The position matters here. VIP is the second argument and priority the third. Swapping them would write one toggle into the other flag. AddLine has a similar problem with seatNo:. I'll pass null for the seventh parameter, which is probably a note or options value that barcode adds never set, and _currentSeat positionally after it. userId: stays named, because that name still seems to line up.

Other views need the same treatment. The waiter board has to use StationType.Mutfak and Bar in place of Food and Beverage. It also needs ServiceRequestType.CagriGarson, MasaTemizlik and Hesap for the request types, and TableBoardStatus.Occupied in place of Full. The line-status colour switches need the Turkish members. The KDS GetTickets call uses onlyCookable and takeOrders, which should become includeDone and doneWithinMin. I still need to confirm that includeDone: true with 30 matches the intent of the existing comment, which says delivered lines still fill the last column. I also need to check the remaining files that reference these enums, because anything missed will either fail to compile or quietly fall into a default branch.

There are a few edge cases to watch. The colour switches fall back to grey for unlisted statuses, so a wrong mapping there produces no compile error, only a wrong colour. The same goes for the Sent property in the line view model, where a status outside the listed set counts as not yet sent. The payment check and the seat-move filter both exclude cancelled lines. If either one compares against the wrong member, cancelled items come back into totals or get moved.

For tests, the first check is that the solution builds. Beyond that, the tests should cover four things. Cancelled lines are absent from the ticket window's list and from the customer display. Each of the four kitchen stages counts as prepared for cancellation. Toggling VIP leaves Priority untouched and the reverse. An order whose status becomes Kapandi after payment closes the window with a true DialogResult.